Users whose sys_disabled flag is NULL do not appear in group member lookups. They are missing from the full info list for an analysis group and from group notification recipient lists. Only users explicitly marked disabled (1) should be left out. A NULL flag should count as enabled.

GetUserInGrpFullInfo joins [user] to useranalgroup and filters with [user].sys_disabled <> 1. In SQL a comparison against NULL is unknown rather than true, so any user whose sys_disabled was never set is dropped. The existing comment even says so, as if that were intended. The behaviour we want is to exclude only users flagged 1. I'll make the predicate explicit with sys_disabled IS NULL OR sys_disabled <> 1, in parentheses so it binds correctly next to the other AND conditions, and rewrite the comment. I prefer this to ISNULL(sys_disabled, 0) <> 1 because it keeps the column bare in the comparison.

The same <> 1 filter appears in several other group member queries: the analysis-group mail lists with the Absence count, and the cab member lookup. They all need the identical fix so the lists stay consistent. A test should cover users with sys_disabled values NULL, 0 and 1 in one group and assert that only the user flagged 1 is absent.